The QuickUpgrades source should carry a reference copy of the quick-upgrade type and feature-type enum listings next to the code that uses them. That copy must never be compiled, so the build keeps using only the dedicated enum files without duplicate-type errors.

QuickUpgrades currently ends with the class that resolves an upgrade's title, and the two enums live only in QuickUpgradeType.cs and QuickUpgradeFeatureType.cs. Those enum files are the definitions the build uses. Declaring the enums a second time unguarded would redefine both types and break compilation. So the copy has to sit behind a conditional symbol that stays undefined. The other files are being moved onto one shared symbol for excluded repeats, replacing DZIAL_PERSONALNY_REPEAT and the double-underscore variant. I will use that same shared symbol rather than inventing a per-file one, so every repeat toggles together.

The enum values are implicit, so the member order in the copy matters. It runs from IncomeMultiplier to PrestigeMoney, and it still needs a check against the built files so the reference does not mislead. A test should confirm that a normal build with the symbol undefined compiles and still sees exactly one QuickUpgradeType and one QuickUpgradeFeatureType.